In the shop, the free money button greys out when the network drops, but it stays greyed after the connection comes back. The button should be usable again once the network is reachable, so players aren't stuck without the offer until they restart.

Every 15th frame, INTERNTER_CHECK's Update checks Application.internetReachability. When it is NotReachable, a button component is made non-interactable and other objects are deactivated. No branch ever undoes that, which is why the free money button stays grey. The fix is a reachable branch that sets interactable back to true when IS_BUTTON is set. I am not trying to re-show hidden objects: the existing comment says Update stops once the object is inactive, so a script on that object can't bring it back. That would need a different mechanism elsewhere. For buttons the object stays active and Update keeps running, so restoring them here is straightforward. The stale comment about nothing turning things back on needs updating to match.

The test should start from a first run. It sets reachability to NotReachable and waits 0.5 so the 15-frame check has time to fire. SHOPFREE_MONEY should then be "active, not interactable". After switching to ReachableViaCarrierDataNetwork and waiting again, it should be "active, interactable". No engine errors should appear. Using a carrier state rather than Wi-Fi also covers that any non-NotReachable value counts as online.